The test methods in the Jobs class carry names like Job01_SplashStartsMenuAndResetsStoryFlags through Job36_Ads. Those numbers point into an outside list. The header comment ties the file to JOBS.md, and the sibling rules file mentions "issue 7". Anyone reading a test result has to look elsewhere to make sense of the numbering, and the numbers go stale as soon as that list changes. The tests should be named only for the behaviour they check, and the comments should stand without reference to the document or the issue. What each test does must stay the same.

Today the Jobs class, which derives from Game, holds one xUnit test per player-facing job. Each is written as a Fact or as a Theory with InlineData. Every method name starts with a two-digit ordinal: Job01 for the splash screen, running in order to Job36 for ads. The file's opening comment says the tests cover "a job of JOBS.md". The companion file of grouped rule tests opens by saying its cases are the rules the jobs rest on "(issue 7)". So the names and both comments depend on documents outside the code.

That dependency is the problem. The prefix adds no information beyond the descriptive half of each name, and it only holds up while the outside list keeps the same order. Inserting, merging or dropping a job would mean renumbering methods or living with gaps. Test runner output such as Job20_Hazards(hazard: "Whale"...) is noisier than Hazards(...). As far as I know, xUnit does not run tests in method-name order by default, so the numbers probably never affected execution order either.

I will strip the JobNN_ prefix and keep the rest of each name as it is, so Job17_Swimming becomes Swimming and Job30_EndOfLevelButtons becomes EndOfLevelButtons. I will also drop the reference to the outside document from both header comments. I considered two other options. One is to keep the numbers and fix the order of the external list. The other is to move the ordering into a Trait attribute so it can still be filtered. Both keep the tie I am trying to remove. The descriptive suffixes already read well on their own, so a pure rename is the smallest change. No test body, attribute or InlineData set changes.

A rename this broad needs some care. Several new names are short, common words: Quality, Pause, Effects, Sounds, Ads, Oxygen, Gears, Traps, LevelSelection, Controls. Each becomes a member name inside a class that derives from Game. I still need to check that Game does not already declare a member with any of these names, since a clash would cause a hiding warning or a signature conflict. I also need to check that no type with one of these names is used inside the Jobs class. If one is, the method name would shadow it in member lookup, and the reference would then have to be fully qualified. None of the new names equals the class name Jobs, so that rule is fine. The helpers the tests call, such as Play, Load, Server, R, O, ToUpgrade and ToLevels, do not collide with any of the new names.

Outside this file, anything that selects tests by their old names would stop matching. That includes CI filters, run scripts, and notes that mention Job05_Controls and the like, all of which still need a look. The companion rules file only needs its comment edited. Its code is not touched by this work.

The check afterwards is that the suite discovers the same tests as before, with the same number of Facts and the same InlineData cases per Theory, under the new names. All of them should pass unchanged. A clean build without new warnings about hidden members would confirm there are no name collisions. A quick search for "Job" followed by a digit, and for the document and issue references, should then come back empty.